The Imperium tests reach the Imperium screen by sending SiirraKamera straight to PeliController, which skips the player's path of getting there. Other suites are moving the same way and stop sending messages to PeliController. These tests should go to Imperium like a player does, using the shared navigation helper the other test files already rely on. The saved game they start from should mark the library as visited so no first-visit prompt gets in the way. The recovery test should not wait longer than it needs to.

Right now both setup helpers in ImperiumTestit save the player prefs, start the game, wait one second and then push "send PeliController SiirraKamera Imperium" followed by half a second of waiting. That moves the camera directly and skips whatever the buttons would normally do on the way, so the tests can pass in a state a player could never reach. The other suites (PrestigeTestit, KatuTestit, VaatteetTestit) are replacing these sends with real clicks or with Mene, so I should do the same here and keep the suites consistent.

Going through the real navigation brings up something SiirraKamera skipped: the library's first-visit handling. KatuTestit and PrestigeTestit deal with it by setting KirjastossaVierailtu to 1 in the saved game, and I'll add that to the Peli setup next to Tutorial 50. The second helper, which resets the host after Poissa, does not set prefs itself. It probably relies on the prefs an earlier Peli call saved, and I need to check that. After the first second of waiting, both helpers will call Mene("Imperium") and drop the "wait 0.5". I'm assuming Mene does its own settling wait, and I need to confirm that in PeliPohja.

Palautuminen_alkaa_paikan_oman_parannuksen_tasolta waited 4 seconds before checking palautumisPr against alku. The assert window is narrow, alku - 0.001 to alku + 0.002. The paikka's remaining time must also land between (1 - alku) * kokonaan - 4 and (1 - alku) * kokonaan. With Mene now handling arrival, a 1-second wait keeps the elapsed recovery close to the start and well inside that window. The test should still confirm that recovery begins at the level the upgrade sets, for both places.